When Sylas hijacks a boss's ability, the HUD slot that shows the chained ability and its countdown should show the stolen boss's portrait icon. Players should be able to see at a glance whose ability they are holding. A test should guard this.

The boss-hijack test in the Sylas tests spawns a Titan enemy with `boss: true` and calls `game.Hijack()`. It then checks three things: the chained `Special` state is in the "Ult" slot, `hud.skillRoot` is active, and the countdown text in `HUDTracker` follows `chainedDuration` as time passes. It never checks which icon the HUD shows, so the slot could show the wrong texture, or none, and the test would still pass.

I keep the `CharacterBody` that `game.Enemy` returns. Then I assert that `hud.iconImage.texture` equals that body's `portraitIcon` right after the hijack, next to the `skillRoot` check. Comparing against the body itself, not a fixed texture, keeps the test tied to whichever enemy was hijacked. The HUD code that sets the icon probably needs a look to make sure it reads the hijacked body's portrait when the chain begins.